The arm relax rotations in this file are built from a bare float literal for a quarter turn. The same kind of magic number, a radians-to-degrees factor, appears in sibling calibration code. This hides intent and risks drift. Angle constants should read by name, with no change in behaviour.

The relax step builds two roll-only quaternions, relaxl and relaxr, from Quaternion.CreateFromYawPitchRoll. The roll is written as the literal 1.5707964f and its negation. These are quarter turns of opposite sign, premultiplied onto the reference rotation for each upper arm. The comment already says pi/2, but the literal makes a reader check the digits. Elsewhere, 57.29578f is being swapped for Mathf.Rad2Deg in the angle3 and knee delta computations, so I want this file to follow the same convention and use Mathf.HalfPI. I keep the call, the axis and the sign pattern as they are.

One thing to confirm is that Mathf.HalfPI exists on whichever Mathf this file resolves to and that its float value matches 1.5707964f. Otherwise the arm relax pose would shift slightly. The dereference of leftupperarm.entity without a null check is unrelated and stays as it is. A test should assert that the resulting model rotations for both upper arms match the earlier literal-based quaternions within float tolerance.